When the behaviour editor saves a comparison condition that references module variables, the serialized string takes each variable's display text rather than its identifier. A variable whose display text differs from its actual name will therefore probably not resolve when the condition is loaded or evaluated. Saved conditions should reference variables by their real names so they round-trip correctly.

The condition string is built as "left op right" with single spaces. For an operand that is not a number parameter, it concatenates the module's `.text` with the variable's `.text`. It looks up the variable via `_variantsProvider.GetVariablesInModule(...).ElementAt(ValueIndex)`. The `.text` of a variable entry is presumably a UI label, so it may include spacing or formatting. A space would also break the loader, which treats anything that does not split into exactly three tokens as having no condition. The entries returned by `GetVariablesInModule` probably now expose a `name` alongside `text`; that change lives outside this file, so I need to confirm it. I'll switch both operands to `.name` and leave the module part as `.text`, since the module list here is a plain option list.

The loading side also needs a look. It should match the parsed variable against `name` rather than `text`, or restoring the dropdown index will fail. A test should save a condition whose variable label differs from its name. It should then check that the string contains "Module.name" and that reloading selects the same variable.